Under Mono, clients receive malformed drive names, such as a run of names ending in the real one, instead of the drive's single name. A successful boot written to the Windows event log is also read back as a client event, which it should not be. Clients need correct drive names and only real events.

DRIVE_INDEX is marked [Flags] and starts with NONE = 0. Under Mono, the string for a value like DRI_E comes out as a comma-separated list ("DRI_NONE, ..., DRI_E") rather than the single name. Those strings are sent to clients as drive names, so they arrive wrong. The values are indexes, not bit combinations, so I will drop the attribute. Parsing or combining the values with | probably needs a check, but nothing should depend on combining them.

EVENT_ID_MEDIA_SERVER has BOOT_SUCCEED = 1, and the event check turns IDs 1, 2, 11 and 12 back into client events. A successful boot therefore shows up as an event. I will move it to 3, outside that set, so it is still logged without being reported. MEDIA_SERVICE_STOP stays 2 because it is meant to be read back as SERVICE_BOOT_STOP. Tests should check that a drive's name is exactly its single name, and that starting the service writes an event that raises no client event, while a stop does.